The comment registry, ID generation and part bookkeeping are reached through several different document members across the comment collection, the comment class and the reader/writer code. These paths should agree on one place to register, look up and number comments. Otherwise lookups, containment checks, new IDs and save/load can miss comments, or hand out an ID that is already in use.

The comment collection looks comments up through Range.Document.DocumentInfo.Comments in GetByID and Contains, and draws new IDs from DocumentInfo.GenerateCommentID in GetID. Elsewhere, the reader and writer go through document.CommentInfo.CommentsById and CommentsPartId, or through the unclear c.k member. Comment itself registers and unregisters through DocumentInfo. I am moving every one of these to the single CommentStore on the document: its Comments dictionary, its GenerateCommentID, and its ID for the part id. That way registration in Comment, lookup in the collection, import of comment starts and ends, and ID generation (including CloneTo) all share one dictionary. The image-related members the part code now uses have unclear names, so they need a look to confirm they really hold the comment images and relationships. Range.GetInsertLocation is also going to ConvertRangeLocation, so the Add and TryRemove call sites have to follow that rename.

The behaviour should stay the same. GetByID still throws KeyNotFoundException for an unknown id and still checks that the comment belongs to this range. Contains still rejects early on the registry before it scans. A test should add comments and check GetByID and Contains both inside and outside the range. It should confirm that generated IDs never collide with loaded ones, that removal drops the registry entry, and that save and reload keeps every comment and the comments part id.